The migrator no longer builds, because the source-side model and the migration bookkeeping have been renamed. The server-timeline helper still uses `Home` on `SourceTimeline`, `ServerMap` and `ViewTimelineMap` on `MigrationInfo`, and `Key` on the mapped timelines. Bring it in line with the current names so that server timelines migrate again with the same behaviour.

Today `MigrateTargetValues` takes the address from `sourceTimeline.Home` and expects it to split on '/' into exactly three parts. It parses the first part as a source server index and looks that index up in `migrationInfo.ServerMap` to get the target server id. It uses the third part as the timeline key. It rejects any key that is already used by a value in `ViewTimelineMap`, comparing against `.Key`. If everything passes, it rewrites the address as "{serverId}/TimelineCloud/{key}".

The same members have been renamed elsewhere: `SourceAddress`, `SourceServerIdToTargetServerIdMap`, `SourceTimelineIdToTargetTimelineMap` and `TimelineKey`. I will swap in these names one for one and keep the logic as it is. That includes the three-part check, the early `false` returns, and the rule that leaves `timelineKey` set even when the duplicate check rejects the timeline.

The plugin dispatcher, which now switches on `TypeName`, still routes directory timelines here. A test should check three things. A well-formed address is rewritten using the mapped server id. An unknown server index returns false. A key already present among the mapped target timelines returns false.